When a reinforcement layer fails and is retested with tighter primary spacing or a stronger grid, the retest no longer evaluates the layer the way the first try did. Its surcharge terms change, so a sloped-backfill wall can come out laid out or rated wrongly. A retest should use the same starting conditions as the first pass.

In TestLayer the loop runs again only after the spacing is tightened or a stronger grid is swapped in. Each pass is meant to test the same layer with the new settings. During a pass, CalcGridPressure resets WallStructure.Geometry.DesignHt to the layer's depth, and nothing puts it back. The second pass therefore starts from a different DesignHt than the first, and the surcharge terms that depend on it shift. I could try to make CalcGridPressure leave DesignHt alone, but other callers probably rely on that reset, so that route needs a separate look. The narrower fix is to save DesignHt on entry to TestLayer and restore it at the top of every pass.

A related stale value sits in the weight calculation. Weight[6], the backslope weight above the breakpoint, is only assigned when SlopeOff.X is less than CalcReinEndTop.X. Otherwise it keeps whatever an earlier evaluation left there, so it needs to be zeroed first. The design test should add a sloped case, around 0.314 rad with a slope length of 3.0. It should check that layers stay within the allowed spacing and meet their minimums. It should also cover the static, seismic and per-layer factors, not just the seismic ones.